The retry-delay helper is called RetryAutoRecoveryAsync, but it is a plain synchronous method that returns an int number of seconds. One doc comment even has to warn "despite the name, it is synchronous." The name misleads callers into thinking it returns a task to await. Rename it everywhere so that the name matches its behaviour, with no change to the delays themselves.

Several classes each declare their own public int RetryAutoRecoveryAsync(int retryCount). They sit in the Factory namespace and the Utils namespace. Each maps a retry count to a wait in seconds, for example 2 to 30 and 3 to 120, with other values going to 0. Callers take that int and pass it to Task.Delay(TimeSpan.FromSeconds(...)). In this file that happens in three retry blocks through _util, each gated by retryCount < maxRetry. Nothing in the method is asynchronous. The Async suffix breaks the .NET convention, and one summary comment carries a disclaimer just to explain it. The clean fix is to drop the suffix and call it RetryAutoRecovery. Turning it into a real Task-returning method would only add overhead to a pure calculation.

Because the method is public and defined in several places, every declaration and every call site has to be renamed together. That covers the _util calls here, the Driver's util call, and the unqualified calls inside the threshold class. The stale "Despite the name" remark also goes. Other callers elsewhere in the project probably need a search before I finish. There is no behaviour to test beyond the build succeeding. Any test that pins the mapping, such as 2 giving 30 and 3 giving 120, should keep passing once it uses the new name.